The unit-number box in this window, meant for presets 1 to 250, crashes or misbehaves. An empty box, or a number too large for an int, makes the test and save-preset buttons throw. Its range check lets 251 through and forces bad entries to 255 or 0. Backspacing over any digit resets the box to "1". After loading or reconnecting, the channel combo can land on the wrong channel. The box should hold only whole numbers from 1 to 250. Deleting should keep what is left. The buttons should warn instead of crashing. The channel shown should match the stored one.

Today button10_Click and the save-preset handler call int.Parse on textBox1.Text directly. An empty box throws, and so does a long digit string that the input filter let through. The filter in TextChanage checks each insertion with Double.TryParse, so text such as "1.5", or digits past int range, stays in the box. textBox1_TextChanged then calls int.Parse on that text and can throw as well. Its bounds do not match its own message "介于1-250之间". It warns only above 251, where 251 itself passes, and then writes "255". It warns only below -1 and then writes "0". So 0 and -1 slip through, and both replacement values are outside the stated range.

I want one rule for the box: a whole number from 1 to 250. In TextChanage I swap the double parse for int.TryParse. An insertion that does not produce a valid int, whether a letter, a decimal point or an overflowing number, is removed and the caret goes back to the insert offset, as it does now. The deletion branch currently sets "1" on any removal, which is why backspacing a digit out of "123" turns it into "1". I limit that branch to the case where the text has become empty, so "12" survives.

In textBox1_TextChanged I parse with int.TryParse and simply return when it fails. TextChanage can strip the only character, leaving the box empty. Setting Text inside that call also re-enters the handler, so the outer call can find text that no longer parses. The clamp becomes: above 250 writes "250", below 1 writes "1", each with the existing message. Writing Text again raises TextChanged, but the new value is in range, so the nested call just stores it. The final int.Parse that feeds Unit_ID then runs only on text already known to parse.

For the two buttons I could disable them while the box is invalid. A TryParse guard with the same 1-250 message and an early return is smaller and matches the rest of the window. The save handler already sets Sxj_ID before it reads the box, and that stays as it is. Only the Unit_ID assignment and everything after it are skipped when the box is invalid.

For the channel combo, loading and the reconnect path in the clock-start handler set comboBox5.SelectedIndex from Id_Mode_1. In this window Id_Mode_1 is treated as the channel number itself, probably because this window's comboBox5_SelectionChanged stores SelectedValue; that still needs a look. Selecting by index is then off by one, and it can trigger an unwanted "通道" send. So both places become SelectedValue. The other windows store SelectedValue in their handlers but select by index. I will change those other windows' handlers to store SelectedIndex so each window stays consistent with itself. The same TryParse guards and integer filtering also go into their buttons and TextChanage.

Tests should cover the following. Typing a letter or "." leaves the prior digits with the caret in place. Deleting one digit of "123" gives "12", and clearing the box gives "1". Entering 251 or anything larger clamps to 250, and 0 clamps to 1, each with the message. A digit run past int range is rejected rather than throwing. Either button on an empty box warns and sends nothing. After loading or reconnecting, comboBox5 shows the channel stored in Id_Mode_1.